The tax code chooser in the SmartCoding plugin misbehaves in several small ways. When a product name contains characters such as [, ], * or %, the name search either throws or matches the wrong rows, because these characters are special in the filter. The tooltip over the tax list appears and hides at the wrong moments, and it is placed in the wrong spot. The message dialog is never released after it closes. Search should treat the typed name literally, tooltips should show over the hovered cell and hide on leave, and dialogs should be cleaned up.

The search builds a DataTable.Select filter of the form SPMC like '%…%'. Right now it only doubles single quotes in taxName. In a LIKE expression, * and % are wildcards and square brackets are special, so a name like "A[1]" or "50%" either fails to parse or matches too broadly. The fix I want is to wrap each of [, ], * and % in brackets with a Regex.Replace before doubling the quotes. Bracketing is the escape that DataColumn expressions accept. Backslash escaping does not apply there. Quote doubling still has to happen, and bracketing never adds a quote, so the order does not matter. Only the LIKE branch needs this.

The two grid handlers have swapped names. dgvTaxList_CellMouseLeave holds the code that works out the cell text and shows the tooltip, and dgvTaxList_CellMouseEnter hides it. So the tooltip is shown when the pointer leaves a cell and hidden when it enters one. I'll swap the method names and not rewire the events. The designer probably already binds each event to the method with the matching name, but that still needs a check. The position also comes from the form's PointToClient, while toolTip.Hide is called with dgvTaxList. The point should be relative to the grid, so I'll use dgvTaxList.PointToClient. The goods-list form gets the same fix.

After ShowDialog returns, the FrmMessage is never disposed. Modal forms are not disposed on close, so I'll dispose it right after. Other forms get the same cleanup. To test, search for names that contain %, *, [ and ' and check they match literally without an exception. Then hover over the cells and confirm the tooltip shows on enter, sits near the pointer and hides on leave.